When grid image settings are copied from one object to another in the ASPxGrid, the expand and collapse button images are not carried over. This holds for their normal, hot-track and pressed states. A grid that takes its images from a template or shared source ends up with default or empty expand/collapse icons while every other button image is copied correctly. All of these images should transfer together.

The copy routine goes through the image properties one state group at a time: normal, then hot-track, then pressed. For each group it assigns the indicator, the RB insert/append/post/cancel buttons and the search button from `src`. After that it copies the dragging-header arrows. The expand and collapse images exist as properties but never appear in this sequence. Any assignment that relies on this routine therefore silently drops them. That is probably why a customized grid loses its custom expand/collapse icons while its other buttons keep theirs.

The fix I want is to add `ImgExpand`/`ImgCollapse`, `ImgExpandHotTrack`/`ImgCollapseHotTrack` and `ImgExpandPressed`/`ImgCollapsePressed` next to `ImgBtnSearch` in each group. That keeps the existing ordering convention. A generic reflection-based copy would also catch future omissions, but it breaks from how the method is written and may pick up properties that shouldn't be copied. I should still check that these six properties exist with exactly these names, and whether any related reset, comparison or serialization code leaves them out the same way. A test should set distinct values for all six on a source object, run the copy, and check that each value arrives on the target. It should also check that the other image properties still copy as before.